The auction views react to AuctionMode notifications by comparing the update code against bare integers such as 0, 3, 5, 6, 10 and 12. Readers cannot tell which code means what, and a renumbering would silently break handlers. Each handler should check the update kind by a readable name, and its behaviour should stay exactly as it is now.

This handler sets flags as AuctionMode updates arrive. Code 6 sets isGetSellId, 5 sets isGetScreening, 3 sets isGetAttention (and sometimes isGetAuctionInfo), 0 sets isGetAuctionInfo and 12 sets isGetBuyLimit. A second handler passes a SearchVo to SubBuyView on code 10. Nothing ties these numbers to what they mean except nearby comments. Every other auction view does the same thing with bare numbers, so all of them need the same treatment together. I'll compare against named constants on AuctionMode, such as UPDATE_SELL_ID, UPDATE_SCREENING_INFO, UPDATE_ATTENTION_INFO, UPDATE_AUCTION_INFO, UPDATE_BUY_LIMIT and UPDATE_SEARCH. That keeps each name next to the code that raises it, and it is lighter than an enum, which would change the type of `code` at every call site.

The main risk is a wrong mapping. Each constant has to equal the integer it replaces, and the other files must agree: UPDATE_SELL_ID must be 6 in both the stall view and this one. A comment in another handler still says "Code 3", which is worth updating later. To test it, I'd send each code and check that the same flags get set and that the search view receives the same SearchVo.